The pet-pick test only presses pigMeng. It never checks what a full click does: the choice should be saved and only the chosen pet should remain, with pigMei gone. The cutting test checks only the slice's sideways speed, not how the slice moves after that. Both tests should pin the behaviour players actually see, so a regression in either gets caught.

Today Job02 grabs pigMei's clothes renderer, sends "down pigMeng" and checks that the pet pref is 0. It then presses pigMei and checks that the pref becomes 1 and the clothes tint to 0.8 green. A press alone does not show that the choice takes effect. I want a full "click pigMeng" instead, then assert that the pref is 0 and that pigMei no longer exists. Once pigMei is gone, the later tint check can't use the same scene, so I reload level 1 and only then look up pigMeiClothes. Fetching it before the reload would hold a destroyed object.

In the cutting test, the only thing checked on the slice's Rigidbody2D is that velocity.x falls between 15 and 29. I'll keep a local for the body and also assert gravityScale 0, drag 1 and angularDrag 1 as one tuple. That pins that the slice doesn't fall and slows down, rather than only how hard it is launched. Separately, the soup test in the cooking tests needs a second "click shaozi" before the spoon checks. The reason for that probably needs a look before I rely on it.